When a database group is forced on a CustomerServiceTicketDailySummary collection, that choice is not honoured everywhere. The count helpers, which count by client, report date and user, or by client, report date and customer client, build their own queries and run against the default group. A query handed to Load without its own forced group also replaces the collection's setting. The collection's forced group should carry through to these counts and loads, so results come from the intended database group consistently.

Today both count methods build a fresh CustomerServiceTicketDailySummaryQuery, set CountAll, add the Where filters and run it. Nothing gives that query the collection's forceDatabaseGroup, and one of them even has a comment saying so. In Load, the supplied query is stored and then forceDatabaseGroup is overwritten with query.forceDatabaseGroup without condition. The comment there says the collection adopts the query's group. So a collection forced to a group, given a plain query, quietly drops back to whatever the query has, probably zero, and that then goes to every loaded entity.

In the count methods I'll call ForceDataBaseGroup on the new query when forceDatabaseGroup > 0, before the Where filters. That follows the guard style and leaves the default path unchanged when no group is forced. In Load I could simply stop copying the query's group, but that would break callers who force a group on the query itself and expect the collection and its entities to follow it. Instead, only when the collection has a group and the query has none (forceDatabaseGroup == 0), I push the collection's group onto the query first, and then keep the existing assignment. That way an explicit group on the query still wins, and an unset one inherits. Both comments need rewording to match.

Tests should check these cases: a count with a forced group runs against that group; Load with a plain query on a forced collection keeps the group on the collection and on the loaded entities; Load with a query that has its own group still takes the query's group; with no group forced anywhere, nothing changes.